The FTDI device lookup builds its lists of known descriptions and types by calling the enum-description helper with an awkward double cast, first to the specific enum and then to the base Enum type. This is noisy and reads as though the helper needs special coaxing. The calls should be plain, with device matching behaving exactly as it does now.

Right now the device scan loops over every value of FTDI_DESCRIPTIONS and FTDI_TYPES, casts each index to the enum and then again to Enum before passing it to GetEnumDescription. It collects the resulting strings into FTDI_STRINGS and FTDI_TYPE_STRINGS. A node is accepted only when both its Description and its Type appear in those arrays. The outer Enum cast adds nothing a reader needs: an enum value converts to Enum on its own. Depending on how GetEnumDescription is being reshaped elsewhere, possibly into a generic or strongly typed form, the explicit cast may also get in the way. I am dropping the cast and passing the typed value directly, rather than rewriting the loops, so behaviour stays the same.

The helper's signature still needs a look to confirm that both call sites resolve to the overload I expect. A test should check that the description and type string lists are unchanged for every enum member, so that matching of existing FTDI nodes does not shift.